When a shop purchase comes back unpaid, for example because the player backs out of the store dialog, the game still puts up a notice popup. An unpaid purchase should end quietly: no popup and no thanks, no currency credited, and the loading popup closed.

Today the shop test expects exactly one GenericPopup titled with the localized %NOTICE% after an unpaid purchase. The handler for the store's answer probably raises that notice on the not-paid path. After a cancelled or unpaid purchase, that notice reads like an error or an acknowledgement the player didn't ask for. I want the not-paid path to drop the popup and keep everything else as it is now. I'd rather not swap in a different message, since a silent return to the shop is what a player who backed out expects.

I still need to check the purchase handler in the shop or purchase code so it only hides the loading popup on that path. The test should pin down four things: the call log shows Unibill.Purchase for the sku as not paid, no GenericPopup exists, hardCurrency is unchanged, and m_loadingPopup is inactive. The test's name should say it as well: an unpaid purchase gets no thanks and no credit.